Two visual bugs on the pinball board need fixing. On a flipped bar whose sprite pivot is not at its centre, such as a corner, the health track drifts away from the bar's image. And when play starts under a tutorial dim, a HUD element that had already been dimmed stays dim even though it sits under the lit HUD root. Both leave the board looking wrong during normal play and tutorials.

The track mapping converts sprite-normalised start and end points to local space. It then handles flipX and flipY by mirroring about bounds.center, and the editor gizmo path does the same. The renderer flips the image about the pivot, which is the local origin. With a centred pivot the two agree, so nothing looked wrong. With a corner pivot the centre sits away from the origin, and the track lands on the wrong side. I'll mirror by negating the coordinate in both the runtime and editor paths rather than keep a centre-based formula. To pin this down, the test swaps BARRIGHT's sprite for one with its pivot at Vector2.zero, waits a frame, and builds the expected flipped points. That bar is probably flipped in x only, since only x is negated. The test then checks that the first track's anchored position is within 0.5 of the screen point 0.5/48 of the way along the track.

For the dimming, a graphic under tutorialLitHudRoot is skipped with continue. If the opening dim had already recorded it in originalGraphicColors and darkened it, it keeps that dark colour until restore. The fix writes the recorded colour back and drops the entry, so a later restore does not touch it. The test enables the tutorial dim with score as the root, then launches. Score should be white while the floor is still at 0.38 of its colour. Clearing the dim and waiting a frame should bring the floor back.